Several lookup operations on the service turn "nothing found" into a fault. Asking for a customer by a phone number nobody has, for the files of a department that is closed or missing, or for the VIP contacts of a customer that does not exist all come back to the caller as a FaultException carrying a Hebrew error message, as if the service had broken. Callers then have to catch exceptions just to learn that there is no match. A lookup that finds nothing should answer with an empty result, null or zero as appropriate. Faults should be kept for real failures.

Today GetDepartmentFilesByDepartmentID loads the department with SingleOrDefault, filtered on ID and IsActive, and then loops over its files without checking the result. A closed or missing department therefore dies with a null reference inside the loop, and the service wraps that as the "שגיאה בקבלת קבצי מחלקה" fault. The same pattern probably explains the faults from GetCustomerByPhone and GetVipContactsByCustomerID for unknown input: a missing row gets dereferenced, and the generic catch turns that into a message that reads like a server error. The simplest fix is to return null as soon as the entity is not found. I prefer that to narrowing the catch blocks, because the real failure paths keep their own messages.

Other methods sit on the same edge and I want them to agree. GetCustomerCallScripts_ByCustomerId for an inactive customer should return null, as GetSingleCustomerDetails already does. GetCustomerPriority for a customer with no priority set should return 0. Once a department has been deactivated through SaveDepartmentFiles, that call returns null and GetDepartmentDetails returns null for it. I still need to check each of these in the service code. Since GetCustomerPriority(-5) will no longer fault, the test of the generic fault path needs another operation that really fails. Saving a web customer with an invalid BundleType is a good candidate, and its message should start with "שגיאה בשמירת לקוח".

The tests should show that an unknown phone gives null from GetCustomerByPhone and that a customer with no priority gives 0. A closed department gives null for its files, and after deactivating through SaveDepartmentFiles, both the save and GetDepartmentDetails give null. GetVipContactsByCustomerID(-1) gives null. An inactive customer gives null from GetCustomerCallScripts_ByCustomerId. The existing fault assertions become null assertions.